The player currently sees raw keys instead of text everywhere the game looks up a string, because CWLocalization.GetString just returns the key it is given. Texts should come from a string table kept with the game's streaming assets, one key and its text per line. A key missing from the table should still show as itself, and a null key should give null.

Right now GetString is a pass-through: whatever key comes in goes straight back out, and null stays null. I want it to read a plain key-tab-text file from Application.streamingAssetsPath the first time it is asked, keep the pairs in a static dictionary, and fall back to the key when nothing matches. Loading lazily means no one has to call an init step. The table is built once even if the file is absent, so a missing file quietly gives the old behaviour instead of an error, and each later call is just a lookup.

Edge cases matter. A line is taken only if its first tab comes after at least one character, so blank lines, lines without a tab, or a leading tab add no entry. Everything after the first tab is the text, so tabs inside the text survive. A repeated key keeps its last line. A null key must skip the lookup, because Dictionary throws on null. A test should check that a listed key gives its text, an unlisted key gives itself, null gives null, and a missing file leaves keys as they are.